File > New and the New toolbar button replace the table with a blank one. They do not ask about unsaved edits, and the old file name stays in the title bar, so a later Save writes the blank table over that file. Open only goes ahead when the user answers No to the unsaved-data question. Answering Yes does not lead to saving. If reading a file fails partway through, the table is left half-loaded under the file's name, and Save can overwrite the file with that fragment. New and Open should handle unsaved work the way closing does. A failed open should never leave a name that Save can overwrite.

New does nothing but call CreateBlankDataTable. It skips CheckDataDirty, leaves openedFileName as it was, and never calls UpdateTitleBar. The result is that edits are lost without a prompt, and the blank table still carries the old file's name. OpenClick does ask CheckDataDirty, but it opens the file dialog only when the answer is No. A Yes, meaning "I want to save", just ends the command. Closing behaves differently: there, Yes goes on to ShowSaveFileDialog.

I'll put the closing behaviour in one private helper that both commands call. It asks CheckDataDirty, runs ShowSaveFileDialog on Yes, and returns false only if either dialog was cancelled. New then goes ahead only when the helper allows it. It clears openedFileName, builds the blank table and refreshes the title. Open uses the same helper in place of its bare No test, and I'll reword its comment so it no longer claims the dialog needs a No. I could copy the Yes/save logic into each handler, but one helper keeps the two commands from drifting apart. The closing path probably has the same logic, and it still needs a look to see whether it can share the helper.

The read failure has a different cause. The table is cleared before the file is read, so an exception leaves whatever rows loaded, still tied to openedFileName. In the catch, before showing the message, I'll clear the name, build a blank table and update the title. Save then has to ask for a name and cannot overwrite the file with part of its contents. While I'm here, the About box should be disposed in a using block rather than left to the collector.

The tests should cover these paths. After editing a saved file, Cancel on New must leave the edit in place. No must blank the table to its 180 rows and reset the title to "Frequency Memory Editor". Opening a truncated XML file must leave 180 blank rows. After that, Save must ask for a name, and cancelling that dialog must leave the broken file's bytes unchanged.